Across the intercept and admin code, trace and logging calls wrap their arguments in redundant explicit casts such as `(object)this`, `(object)sccsid` and `(System.Object) sccsid`. The casts add noise, make the code harder to read, and should be dropped while calls still resolve to the same overloads.

In `SmqiObject`, `toString` appends `hobj` through `(object)hobj`, and the static constructor passes `(object)sccsid` to `Trace.data`. The same pattern runs through the sibling interceptor and admin classes: `(object)this` passed to `Trace.entry`, `exit`, `traceInfo` and `catchBlock`, `(global::System.Exception)e`, `(java.lang.Class)null` passed to `ffst`, and a `(global::System.Type)` wrapped around `typeof`. Most of these are upcasts that the compiler would do implicitly.

I'll strip the casts in place and not rewrite the calls some other way. The risk is overload resolution. If `StringBuffer.append` or a `Trace` method has overloads taking `string` as well as `object`, then dropping `(object)` on a string argument like `sccsid` can pick a different overload. I need to check that the string overload, if there is one, behaves the same. For the `ffst` call I need to confirm that a bare `null` does not become ambiguous once `(java.lang.Class)` is gone. The build should compile cleanly, and a trace run should still give the same SCCS id and `hobj: '` output.